The level is now walled, and generators, walls, gates, closed doors and chests stop a walk. This scripted test's stick route from the generator at (-28, -20) on to the repaired one at (-40, -31) needs checking against that. If the route is blocked, the survivor never reaches the repaired generator and the five ability clicks at the end test nothing. The route should get the survivor there reliably.

The test walks the survivor along stick -0.748 -0.664 for 20.5 s to reach the generator at (-28, -20) and uses the ability there twice. It then pushes -0.737 -0.676 for 3 s toward (-40, -31) and clicks the ability five more times. That second leg is a single straight push. Now that a generator stops a walk, the survivor probably ends the first leg pressed against the generator's collider, and the straight leg risks grazing it and sliding off or sticking. Then the final show would not find the survivor next to the repaired generator.

I'd rather not add pathfinding or waypoints to the test. I want to keep the route a couple of plain stick legs. First a short push straight south (0.4 s, about 1.6 units at speed 4) to clear the generator. Then a diagonal of -0.834 -0.552 for the same 3 s to land by (-40, -31). The comment should say the walk goes south round the generator. The end state of the test stays the same: the survivor is at the repaired generator for the last clicks and shows. The route should be rechecked if the generator's collider size changes.